The flight tests still drive some behaviour by sending signals by hand instead of through the game's own paths. The turned-surface check sends "SurfaceOrientation" straight to the craft, so it never proves that the hovering code reports the surface it flies over. Separately, the voxel handler reacts to every GameObject signal it receives. The tests should exercise the real paths, so that they catch regressions in the game code and not just confirm the test's own calls.

In the thrust-and-steering test, the craft already hovers over the object that Ground() returns. That return value is thrown away, though, and the 30-degree turn is faked: the test sends a quaternion on "SurfaceOrientation" to the craft itself. Whatever reads the ground's orientation is skipped. My understanding is that MultiNodeHovering sends the surface's orientation to its own object. So I will keep the ground object and rotate its transform to Quaternion.Euler(0, 30, 0), then let EngineLoop.Step(600) run so the signal comes from the real code. The existing check that the horizontal velocity follows the turned forward then covers that path. I still need to confirm that the hover nodes sample the ground's rotation each frame and not only once at start.

The voxel test's receiver treats any GameObject signal as the one it expects. Once more real senders are involved, an unrelated signal arriving on the voxel would overwrite voxelSignal and voxelData and trigger a spurious "ConnectionLost" reply. I will add a guard so the handler returns early unless the signal is "RigidBodyEnable". The assertions should still pin down that exact signal and its data.